Preparing a SimpleButton for a premium feature crashes on the runtimes we ship on. Earlier Click handlers should be dropped so that only the premium notice runs. For the two "drop Outlook file" buttons, their DragDrop handlers should also be dropped. Today a NullReferenceException is thrown instead, so hosts cannot prepare their buttons at all. The button should end up with its old handlers gone and the notice in place, under both .NET Framework and Mono.

The button code reads the static key under which Control stores its Click handlers, looks up the button's protected Events list, and removes that key's whole entry. The DragDrop block does the same for buttons named simpleButtonDropOutlookFileCompany or simpleButtonDropOutlookFileEmployee. The keys are looked up as s_clickEvent and s_dragDropEvent. On .NET Framework the private fields are EventClick and EventDragDrop, and on Mono they are ClickEvent and DragDropEvent. So GetField returns null and GetValue throws before any handler is touched.

I will try the .NET Framework name first and fall back to the Mono name with a null-coalescing lookup. That keeps the per-event removal and drops only that one entry. Disposing the whole Events list, which a reflection helper in the project does, would be too broad here: the button's other handlers must survive, and the notice handler is attached afterwards. One edge case remains. If neither name exists on a runtime, the lookup is still null and the call still throws. After this change the s_ names are no longer tried, so hosts on a runtime that uses them would likely fail the same way. The comment should say which runtime uses which name.

A test should put a SimpleButton on a shown form and attach a handler that records being called. It then prepares the button and raises Click through Control's protected OnClick. The test should check that the old handler does not run and that the premium dialog is opened and closed. For a button with one of the two Outlook drop names, it should check the same for a DragDrop handler.